The raid test reaches tower floor 10 and picks a battle friend by sending OnClick messages straight to the game objects. A player never does that. The test should select the floor and the friend row with real taps through the input path, the way a player would, so the test exercises the same colliders and raycasts a real tap goes through.

Right now the raid test finds the floor-10 button in the tower grid and calls SendMessage("OnClick") on its game object, then waits one second. It then does the same to the last ListBattleFriendList row of the PopupMonsterSelect popup and waits half a second. This skips the input path entirely, so a broken collider or a blocked raycast would not fail the test. The battle test and the monster tests have the same need. MonsterJobsTests already has a private TapBox that turns an object into a "tap NAME#N" command by finding its index among same-named active transforms.

I'll move that logic into LabPlay as a shared Tap overload that takes a GameObject, a wait and an optional hold. The floor tap keeps its one-second wait and the friend tap the default half second, so the timing stays as it was. Both objects have names that can repeat (list rows), so the #N index is needed. The tap must go through and return an empty result, as the name-based Tap already asserts. The existing raid flow then confirms that the battle still starts.